The warehouse rack service has several problems. Rack list results do not say how many levels or positions a rack has. The per-item cache is keyed only by the rack id, so two applications sharing an id could see each other's cached rack. Deleting racks in bulk leaves stale cache entries behind. Passing an empty or one-character sort string crashes the sort formatting. Rack listings should report level and number counts, cache entries should be scoped per application and cleared on every delete, and short or missing sort input should not throw.

Today the paged query projects each rack with Name, LastModifiedOnDate, Status and IsActive only. The level and position data live in WarehouseRackAttributes, keyed by ApplicationId and RackId, so callers would need a second lookup per rack. I want Level and Number filled in from within the same projection. I'll use a correlated subquery that takes the maximum Level and the maximum Number among that rack's attributes. I cast to int? before Max so that a rack with no attributes gives null, and the query does not fail on an empty set. I then fall back to 0 with ??. The filter includes applicationId as well as RackId so one tenant's attributes never count toward another's. Loading the attributes and counting them in memory would also work, but keeping it in the projection lets EF translate it into one query.

BuildCacheKey builds the key from CachePrefix and the id alone, while GetAsync's query filters by ApplicationId. A rack cached under one application would be served to another that asks for the same id. I'll include applicationId in the key and pass it through InvalidCache, GetAsync and the save path so both sides build the same key. The bulk delete removes racks and their attributes but never invalidates, so I'll call InvalidCache for each rack inside the loop. InvalidCache also clears the master key, which should drop any cached lists.

FormatSortInput reads sort[1] unconditionally, so null, empty, or single-character input throws. I'll return the input unchanged when it is null, empty or shorter than 2 characters. Callers then get no reformatting rather than an exception. Whether downstream sort handling accepts a raw one-character value still needs a look.

The same patterns exist in the other warehouse and rack services, so the key format, the invalidation on delete and the sort guard need to change there too. Tests should cover these cases. A rack with no attributes should report Level and Number of 0. The maximum values should come back correctly when attributes exist. Identical ids under different applications should not share a cache entry. After a bulk delete, GetAsync should no longer return the cached rack. FormatSortInput should handle null, empty and one-character input without throwing.